The synchronous `setTag` overloads (with and without a timeout) block until the write finishes, but they throw away the `Result<Unit>` the connection returns. When the controller reports a failed write through that result instead of faulting the task, the caller never finds out, and the tag is silently left unchanged. A blocking `setTag` should not return normally when the write failed. Callers who pick the synchronous API expect it to raise on error, the same way a faulted task already does.

Both synchronous `setTag` overloads call `controller.cnn.SetClientTagTaskAsync` and then `.Wait()` on the resulting `Task<Result<Unit>>`. `Wait()` only surfaces faults of the task itself, rethrown as an `AggregateException`. A task that completes with an error-carrying `Result<Unit>` looks like success, so the outcome is dropped. The XML docs even state this: the result is discarded after waiting. Any failure reported through the value rather than an exception is lost.

My fix is to block with `.Result` instead of `Wait()` and then read `.Value` on the returned `Result<Unit>`. `Value` on an error result probably throws, which would carry the failure out to the caller. I still need to confirm how `Result<T>.Value` behaves on the error case, since the whole fix depends on it throwing. Task faults keep coming out as an `AggregateException` through `.Result`, so that part of the contract stays the same. I assign to the discard `_` because the value is `Unit` and only the side effect of reading it matters.

The alternative is to inspect the result and throw a custom exception. That would duplicate whatever the `Result` type already does and invent a second error shape, so reading `Value` seems leaner. The two doc comments need rewording so they describe reading the result rather than discarding it.

The async `setTagAsync` variants already return the `Result` to the caller and need no change. Any other blocking wrappers in the class, such as ones around `getTagAsync`, probably deserve a look for the same pattern.

Tests should pin down three cases:
- An error result from the connection makes both `setTag` overloads throw.
- A successful result returns normally.
- Cancellation or a faulted task still surfaces as an `AggregateException`.